Callers that need to show a time in a person's own time zone, or to find which groups a person belongs to, have no shortcut on the static Person facade. They have to resolve IPersonService themselves. Expose these two lookups there, the same way the existing person helpers do.

The static Person class is a thin facade. Each member forwards to IPersonService through ActionInvoker<IPersonService>.InvokeAction, for example GetTimeZoneWithFallback and GetUserNodeIdByPersonId. Converting a UTC DateTime into the person's local time and listing their group memberships are probably already available on the service. They just aren't reachable through the facade, so callers either resolve the service themselves or can't use them. The Role facade is gaining a similar batch of pass-throughs at the same time, so this follows that pattern.

I'm adding two one-line wrappers. ConvertUtcToPersonLocal takes the tPerson and the UTC date. GetGroupMembership takes a personId and an optional onlyDirectMembership flag that defaults to false, so by default it covers indirect membership as well. I'm keeping the logic in the service and not reimplementing it through GetTimeZoneWithFallback, so the fallback rules stay in one place. I still need to confirm that IPersonService declares both methods with these exact signatures. A test should check that each wrapper forwards its arguments unchanged, including the default value of the flag.